When the surf zone launcher finishes saving zones, it only logs "Finished!", so the engine's accumulated buffer is never visible. That makes it hard to inspect what was produced. Also, the trick table has no entry for the "no trick" name, so code that looks it up finds nothing.

In YRLauncher_Zones_Surf, the saving loop clears __savingZones and logs "Finished!" at the end, and nothing else. I want to print __engine.getBuffer() right after that message, so the saved output can be copied straight from the console. The bodyboard launcher gets the same log line, which keeps the two launchers consistent. The call sits only in the finished branch, so it runs once per save and not on every frame.

The trick setup fills the tricks map with real tricks and then passes it to __engine.setTricks. YRTrickName.NONE has no entry, so anything that reads tricks[NONE] probably gets nothing back. I'll register a "nothing" trick under NONE before setTricks, with zero values, false flags, and null for the difficulty slot. I still need to check that the engine handles a null difficulty on this entry. A test should confirm that a NONE lookup returns this entry and that scoring it adds nothing.